Several controls and event handlers on the plug-in's main form still have names that don't match what they do. The tab pages are tabPage1 and tabPage3, and the degrees label is label1. The Export button's click handler is called buttonConvert_Click, and the Send button's handler is button1_Click. The start-server handler's name has a typo, and it keeps the executable path in a variable called folder. These names make the form hard to read and maintain. Rename them so each reflects its purpose, with no change in behaviour.

The form's code-behind sets localized text on tabPage1 and tabPage3, which are the Selection and Advanced tabs. The designer wires buttonSave to a handler named buttonConvert_Click. The send action lives in button1_Click, which sets controller.isSendCommand before calling GetSettings and then controller.Start. The start-server handler, buttonStartSerwer_Click, builds the path to ScimitarServer.exe next to the executing assembly using a local called folder, even though the value ends up as a full file path. None of this is broken, but the names mislead anyone reading either file.

I'll rename the tab pages to tabPageSelection and tabPageAdvanced, and the label to labelDegrees. The handlers become buttonSave_Click, buttonSend_Click and buttonStartServer_Click, matching the button fields they serve. The local becomes serverPath. I'm doing this with plain renames, not by restructuring the handlers, because the goal is readability with identical behaviour. The isSendCommand ordering comments stay as they are, and so does the path logic.

The real risk is the designer file. Every declaration, instantiation, SuspendLayout/ResumeLayout call, Controls.Add and event subscription must move together with the code-behind. A stale `+= new EventHandler(this.buttonConvert_Click)` would fail to compile, which is the good outcome. A missed subscription that happens to compile under another name would silently unhook a button, so I'll check that each button's Click still points at its own handler. The form's .resx may also key resources by control name, which probably needs a look. No logic changes, so a build plus a manual click-through of Export, Send and Start Server is enough. Each one should still reach the same code path as before.